Reassigning a survey device's Bluetooth port to a selected Bluetooth antenna uses a connection type that no longer matches how the rest of the app names Bluetooth connections. The reassigned port should be a connection the app opens toward the antenna, consistent with other callers, so GNSS antennas connect correctly.

When the device's current port is an IBluetoothPort and the chosen sensor is a BluetoothAntenna, this code builds a new BluetoothPort. It uses the antenna's address and channel 1 for GG04 plus antennas, otherwise -1. It passes BluetoothConnectionType.Device. Elsewhere the connection types are being normalised to a direction pair. The antenna view model's Port getter goes from Client to Outgoing, the measuring code goes from Secure/Insecure to Outgoing/Incoming, and the discoverability check goes from Server to Incoming. Device is probably one of the old names that no longer fits, so this call has to change too.

Here the app initiates the link to the antenna, so Outgoing is the right value, and it matches the default port the antenna view model creates. I leave the channel choice through GNSS.AppUtilities.IsGG04PlusAntenna unchanged. A test should check that selecting a GG04 plus antenna yields an Outgoing port on channel 1, and that other antennas get channel -1.